Two behaviours lack test coverage. Reprinting a canvass through the print update sets its reprinted flag, but nothing checks that the change is written to the audit trail with its old and new values. For customer POs filtered for delivery receipts over a date range, nothing checks that the reported count matches the number of rows the list returns. Screens relying on either would silently drift.

The canvass test already calls CanvassManager.PrintUpdate and reads the item back to confirm mIsReprinted is true. It stops there, so a print update that skips the audit write would pass. I want to query the audit table directly, filtered by the Canvass value of Audit.enumAuditableTable, the canvass id and the field name 'mIsReprinted', and expect the single string "False>True". Building that from old_value and new_value in SQL keeps it to one scalar. That pins the direction of the flip as well as the row's existence. It probably assumes one such audit row for this canvass. If a second row were written, Database.Scalar would likely just return whichever comes first.

For customer POs, the test checks date-only criteria, where list and count agree on one row. The mForDr path probably builds its filter separately in the list and count queries, so they can drift apart. I compare GetList(...).Count with SelectCountForGetList under the same mForDr plus date criteria. I avoid a fixed number because I am not sure whether this PO qualifies for DR. Agreement between the two queries is the property that matters.